Three bugs in the main memo window need fixing. After switching the interface language, the month list still shows the month in the old language. The calendar marks days as having notes when those notes belong to a different month. After the password is changed, the main connection no longer opens the memo database.

For the language switch, the code reassigns monthComboBox.SelectedIndex to selMon. That is the value it already holds, so probably no change fires and the displayed text stays in the old language. Setting it to -1 first, then back to selMon, forces a real change and a refresh. For the day buttons, the query uses BETWEEN on dates stored as dd/MM/yyyy text. Comparing those strings lexically brings back rows from other months and years. Rewriting the query to convert the dates would be the deeper fix. For now, I'll skip any row whose date does not end with fd.Substring(2), the "/MM/yyyy" part if fd is the first day of the month in dd/MM/yyyy, before parsing the day.

After the change-password dialog succeeds, MainSqlCon.ConnectionString becomes "Data Source =" plus CurrentPW. That makes the password the data source instead of the file. I'll point Data Source at "BDMemos.sdf" and pass the password in a quoted Password value, doubling any embedded quotes. The change-password dialog builds its strings the same way, and its comment says the login dialog (EntreeMDP) does too. Tests should check three things: a password containing a double quote still reconnects, a month shows only its own days, and the month label follows the new language.